The trend test tree manager is tagged with the wrong module. It reports itself as the TrendAnalysis module, and when it opens the Trend Analysis tab it logs usage under the generic Trends module. Trend tests should be identified as their own module, and opening the tab should be counted as Trend Analysis. Records, permissions and usage statistics then line up with what the user actually opened, instead of being lumped under the wrong category.

TrendTestTreeManager overrides ModuleId to return ModuleId.TrendAnalysis. The base ProjectTreeManager probably uses that value to decide which module the saved TrendTestSettings records belong to. The tree holds trend tests, not analyses, so the test records are probably filed under the analysis module. Both paths that open the tab call CoreServices.Shell.CreateModuleForm with Core.AnonymousUsageAPI.Module.Trends: the one that creates a TrendAnalysisControl for a given item and the one that creates it with no item. That enum value is broader than the tab being opened, which is titled TrendAnalysisModuleName. My fix is to return ModuleId.TrendTest and to pass Module.TrendAnalysis at both call sites. The other route would be to retag the records elsewhere, but the override is where the base class gets the id, so changing it at the source is cleaner.

Both the ModuleId.TrendTest and the AnonymousUsageAPI.Module.TrendAnalysis enum members have to exist, and I still need to check that they are defined. Records already stored under the old module id may stop showing up in this tree. I need to check whether a migration or a fallback lookup is required. Any other code that filters trend test records by ModuleId.TrendAnalysis also needs a look. A test should pin three things: the manager reports ModuleId.TrendTest, both open paths pass Module.TrendAnalysis to CreateModuleForm, and records saved through the tree load back under the new id.